In the jet plume boundary condition dialog, a user edits a cell's values, such as its port diameter, then types another cell number in the cell number box and presses Enter. The edit to the first cell must be kept and must not be silently dropped. This path needs a regression test so a later change cannot lose such edits unnoticed.

The dialog, frmBcJetPlume, shows one cell of a JetPlumeBcGroup at a time. Pressing Enter in txtCellNum, handled by txtCellNum_KeyDown, switches the form to the cell with that number. The risk is that the switch reloads the fields from the new cell without first writing the pending values of the cell being left back into its options. A diameter typed into txtDiameter would then be lost. Only a test is planned here, so whether the handler already stores the current cell before loading the next one still needs a look. The test settles that either way.

I follow the pattern of the neighbouring tests. I build a two-cell group on ModuleSwitchTests.SmallModel at cells (4,4) and (5,4) and open the form on the first cell. I set txtDiameter to "0.75" and txtCellNum to "2", then invoke the private key handler through reflection with Enter. Calling the handler directly avoids depending on real keyboard focus. The test pins two things. The cell number box still reads "2", which shows the jump was accepted and not rejected or reset. After the form is disposed, group.Cells[0].Options.DiffuserPort.Diameter equals 0.75f, which shows the edit reached the first cell's own options.